The ISTOCKLOG interface for stock movement records leaves its semantics unclear. Readers cannot tell whether a null member means "not set" or zero, how STOCKLOG_ID_Encrypt relates to STOCKLOG_ID, or what ORIGIN_STOCK means relative to CURRENT_STOCK and OPERATE_COUNT. Implementers and callers need these points documented so they stop misreading stock data.

ISTOCKLOG carries only short Chinese summaries plus one English note on STOCKLOG_ID_Encrypt saying the interface does not keep it consistent with STOCKLOG_ID. That note is true of the interface, which enforces nothing, but it leaves open what implementations do. Implementations probably keep the two in step, so setting one changes the other, though I still need to check the concrete classes before I state it. The stock members are Nullable<double>, and a caller could easily read null as zero. I'm adding remarks rather than changing behaviour. This is purely a documentation gap, and enforcing the ORIGIN_STOCK/CURRENT_STOCK/OPERATE_COUNT relationship in the contract would be out of scope. So the remark states plainly that nothing checks that arithmetic.

I'll keep the existing summaries and add the remarks beside them, so the interface-level note and the implementation-level note sit together. Sibling interfaces such as ISUPPLIER get matching remarks about their encrypted ids. No tests apply, since nothing executable changes.